Call sites that fetch localized menu labels all go through a lookup method on the text-resource class whose name is unreadable (`_x_xxx__xxx_xx_x___x_xx`). This makes the spell-check context menu, the tag and type menus, the file-size formatter and the file-status messages hard to read and hard to search. Every caller should use a clearly named text-lookup entry point instead, so it is obvious these calls return translated UI text. Labels, arguments and user-visible behaviour must stay exactly the same.

In this file, the spell-check context menu builds its items by calling `_x_xxxx____xxx_x__x_x__x._x_xxx__xxx_xx_x___x_xx` with a resource key, an integer, and `false`. These items are the disabled "no suggestions" entry, the add-to-dictionary entry and the ignore entry. The result is passed straight into a `MenuItem` constructor. Nothing in the name says this is a localized-text lookup. The same pattern shows up in the tag and type submenu builders, in `GetReadableFileSize` and `GetReadableFileSizeBinary`, and in the locked and access-denied status messages, where the result also feeds `string.Format`.

I'm going to switch every call site to `GetText` on the same class. The arguments stay as they are: the same key expression, the same `0` or `1`, and the same `false`. Only the method name changes. I could add a well-named wrapper and keep the old method, but that leaves two names for one operation, and the unclear one stays in use. A single rename at every call site is cleaner. The method definition itself has to be renamed or given a `GetText` overload with the same signature. I still need to check how it is declared and whether anything reaches it by name, for example through reflection or a resource generator. The scrambled key strings and the helpers that produce them are left alone.

The change is mechanical, so the main risk is a missed call site, and the build will catch that if the old name goes away. Calls in other files that aren't listed still need checking. A test should confirm that the spell-check menu labels, the file-size strings and the status messages come out exactly as before for a given culture. It should also confirm that the `0` and `1` second argument is still passed through unchanged.